The spreadsheet readers fail on ordinary input. A data row wider than the first row throws an index-out-of-range error. A postcode-formatted number throws instead of coming back zero-padded. Error cells such as #DIV/0!, boolean cells, and formulas that evaluate to an error also throw instead of returning a value. These cells and rows should be read.

On the writing side, cells written with the "English12" style should store numbers, not text. The output file stream should also be closed even when the write fails, so the file is not left locked.

The readers build their DataTable columns from the first row only: when saveRowSignal is 0, they add one column per cell up to row.LastCellNum. Any later row with more cells then writes to dataRow[j] for a column that does not exist, and the read fails. Creating columns only on the first row is the cause. I want columns added whenever a row's LastCellNum exceeds dataTable.Columns.Count. The loop should start at the current column count rather than 0, so existing columns are never created twice. On the first row the count is 0, so that case behaves as before.

Several cell branches call accessors that cannot apply to the cell they handle. In the formula branch, the catch falls back to StringCellValue, which throws again when the cached result is an error. In that case I take ErrorCellValue, cast to object because it is a byte. The default branch also uses StringCellValue, and error and boolean cells land there. cell.ToString() gives their display text, such as "#DIV/0!" or "TRUE". The postcode branches format a double with "D5" and "D6". Those standard formats are integer-only and throw on a double. The "D6" call sits inside a try, but the "D5" call does not. The custom patterns "00000" and "000000" give the same zero padding on a double.

For writing, the cell helper converts to a number only for "English12n". I extend that to "English12" as well. This is only correct if every caller passes "English12" with numeric text, because double.Parse throws otherwise. I believe the grid and table exports do that, but I still need to check each call site before relying on it. A blank value still skips the assignment entirely. The file save currently leaks the FileStream if myBook.Write throws. A try/finally around the write closes it either way, and FileMode.Create still overwrites any existing file.

In the companion export code, the header searches call StringCellValue on arbitrary cells. Those calls move to ToString() for the same reason as above, and a couple of Graphics and Image objects there need disposing. Neither change affects this file's behaviour.

The test should build an .xls with a one-cell header row and a wider data row. The data row needs a text cell, a number styled with DataFormat 188, a raw DIV0 error cell, and a "1/0" formula evaluated beforehand. It should read the file through both ExcelToDataTable and ExcelToDataSet. That pins down that the wider row no longer throws and that each reader returns the values it produces now. I expect the padded "01234" and "#DIV/0!" from the DataSet reader, and the error codes from the DataTable reader. I should assert exact ItemArray contents rather than just absence of an exception.